In ItemBagBaller, the experience and level-up calculation keeps the card level table in a local called `array`. That generic name says nothing about the contents, so every lookup by level id and the loop that searches for the highest reachable level take more effort to read than they should. The same problem turns up in other scripts, such as `num` for a random name index and `obj` for a tool's host object. The goal is for the local to describe what it holds. Behaviour must not change: level-up results, the clamp at the maximum level, and the experience values all stay exactly as they are.

The method in ItemBagBaller adds `addExp` to `exp` and then loads every CardLevel row through `CCEntityFactory.createBySource<CardLevel>()` into a local named `array`. That local gets used in several places. It is searched with FirstOrDefault for the current level, walked by index to find the last level whose `totalExp` does not exceed the new cumulative total, searched again for `maxLevel_` when the computed level goes past the cap, and searched once more in the branch where `level == maxLevel_`. With all those uses, the generic name makes the meaning of the code harder to follow.

I'm going to rename it to `cardLevels` and change every use in the method, including the `max = ...Length` bound in the for loop. That covers both FirstOrDefault calls on the level-up path, the indexed read in the loop, and the lookup in the max-level branch. I'm not extracting a helper for the repeated "find level by id" lookups, and I'm not caching the table. Either of those would touch behaviour or structure, and this work is purely about naming. The comparisons stay exactly as they are: `newExp >= levelUpExp`, `totalExp > totalExp` breaking the loop, `id > maxLevel_`, and `tempCardExp > levelUpExp`. So do the Chinese comments. I also need to check that nothing else in the method is already called `cardLevels`, and that nothing later in the method still refers to `array` in a part I haven't looked at closely.

The same kind of rename goes into HorseBoard (`num` becomes `nameIndex`) and into HttpTool's instance getter (`obj` becomes `toolObject`). The existing tests should be enough here. If there's a test for the level calculation, it should pin down the example in the comment (totals 0, 100, 250 with 260 of experience gives the third level with 10 left over) and check that the result is clamped at `maxLevel_`, both before and after the rename.